Elliptical arc segments whose radii differ (X size not equal to Y size) render with wrong sweep, start or end: the computed start and end angles do not match the true parametric angles on the ellipse, so arcs are drawn incorrectly. Circular arcs look fine. Arcs should follow the specified ellipse exactly.

The code builds an affine transform with DrawingUtilities.BuildTransformToCanonicalEllipse from the current point and the arc segment, applies it to the current point and the end point, and reads the Angle of each result as startAngle and endAngle. The parametric form that follows uses a and b from arcSegment.Size. The transform probably moves the ellipse to the origin and undoes its rotation but leaves it with radii a and b, not a unit circle. Taking the polar angle of a point on such an ellipse gives the geometric angle, not the parametric angle the later math expects. That holds only when a equals b, which fits the bug showing only for non-circular arcs.

I still need to check that the transform really does not scale to unit size. If it does not, I divide each transformed point component-wise by Size before taking the angle. That maps it onto the unit circle, where atan2 gives the parametric angle. I keep the transform itself unchanged, because other code may depend on it producing canonical ellipse coordinates. A zero radius would divide by zero, so I need to confirm that the early return above guards against that. A test should take an ellipse with clearly unequal radii, such as a quarter arc from (a,0) to (0,b), and assert that the start and end angles and the sampled points lie on the ellipse.